In the Steam leaderboard callback that answers a queued leaderboard request, the locals have cryptic one- or two-letter names such as l and si. This makes the callback harder to read and review. The names should say what each value is, and the behaviour must stay exactly the same.

The callback only works when leaderboardRequests holds at least one entry; an answer with nothing queued is ignored. It dequeues the oldest request into l. If Steam returned a leaderboard, it wraps it in a SteamLeaderboard called si, built from the request's Location. It caches si in leaderboards under the name Steam returns together with the location, then calls the request's Handler with Success if one is set. Otherwise it calls the Handler with null and Failed_LowLevelError. The names l and si make the handler calls and the cache key hard to follow, especially next to the leaderboard parameter and the leaderboards field.

I am renaming l to request and si to steamLeaderboard, and changing nothing else. I keep the null checks on Handler, the cache key and the branch order as they are. Both names are local to this block, so no other code needs to change. It is still worth checking that neither new name shadows a field or parameter in scope. No new test is needed, but the existing success and failure callback paths should behave exactly as before.